The UI tests leave two behaviours unchecked. One is that, in level 2's cable tutorial, choosing the cable material moves the tutorial from "Select the cable." to "Add a bridge element.". The other is that the finish screen plays the success sound on a solved run and the fail sound on a failed one. Regressions in either would go unnoticed, so both need tests.

UiTests already drives the game through Play: it starts the game, loads levels, clicks GUI paths and reads text. The finish-screen test covers the Solved, Failed and Score elements and the star count, but never checks audio. There is also no test of the cable tutorial step. I'm adding a new Fact that loads level 2 and dismisses TutorialOkWindow. It asserts the overlay message is "Select the cable.", clicks BuildControls/Shown/Cable in the hud, then asserts the message changes to "Add a bridge element.". Checking the message before the click matters, because otherwise the test could pass even if the tutorial never reached the cable step.

For the finish screen, I'm extending the existing test rather than writing a new one, since it already builds both a successful run and a failed run. After the success checks I assert AudioController.IsPlaying("LevelSuccess"). After the failure checks I assert IsPlaying("LevelFail"). I still need to confirm that AudioController exposes IsPlaying and that these clip names match the real assets. If the success clip is short, it might already be stopped by the time the assertion runs, so that is worth watching.